The custom owner-drawn list in the Controls namespace creates two new SolidBrush objects every time an item is drawn and never disposes them. This leaks GDI handles during redraws and scrolling. Drawing should release its graphics resources promptly while looking exactly the same.

Today the DrawItem handler picks a background and foreground color, then calls FillRectangle and DrawString, each with a freshly constructed SolidBrush that is never disposed. Brushes wrap unmanaged GDI+ objects, so each repaint leaves handles for the finalizer to clean up. In a list that redraws often, that means avoidable handle pressure and possible failures. The fix is to build both brushes in a single using statement and do the fill and the text draw inside it. Output stays identical: same colors, same e.Bounds, same Font. The focus rectangle drawing afterward does not depend on the brushes, so it stays outside the block.

Where the colors are always system ones, I could use Brushes or SystemBrushes instead, but background alternates between White and LightGray and may also be computed. Scoped disposal is simpler and covers every path. I'm doing the same cleanup for the Graphics and Pen in the tree control's insertion-marker drawing. A test can really only check that items still render and that handle counts stay flat over many redraws.